When the fingerprint list comes back with code "0" but an empty list, the fingerprint check in this public form crashes. Reading a fingerprint should just skip matching in that case, as it should in the POS and dishes screens that use the same check.

Inside the Dispatcher.BeginInvoke callback, after trimming data to len bytes, the guard checks that PublicClass.fingerprintListResponseModel exists, that its code is "0" and that its list is not null. Then it reads list[0].fingerPrintLists. A non-null but empty list gets past every check and then fails on list[0], probably with an out-of-range exception on the UI thread. I'll add list.Any() right after the null check. The && short-circuit keeps the null check ahead of it, so Any() is never called on null.

I could rewrite the whole condition with null-conditional operators or FirstOrDefault, but adding one clause keeps the condition shaped the same as in the other two screens, which get the identical fix. Matching logic inside the block stays as it is. A test should give an empty list with code "0" and expect no exception and no match attempt, and a populated list should still behave as before.